After label values are deleted or updated, the affected captures get their last-modified time refreshed in the cloud. Captures that are only local should stay out of that refresh. This should use the project's single notion of server state, so this step agrees with the rest of the sync code.

Right now the code collects the captures from captureLabelValuesToDelete and captureLabelValuesToUpdate and removes duplicates. It drops those whose ServerState equals Capture.eCaptureDataState.eCaptureDataStateUnknown, then passes the list to ConnectModel.RefreshLastModified. Capture is being rebuilt so that its server state comes from its cloud Uuid and its local file, and the value is now the shared ServerState enumeration in Common.Utilities.Enumerations. The old nested enum no longer fits. Only captures with a cloud copy are worth refreshing, so the filter becomes "not LocalOnly".

I still need to check how Missing, a capture with no Uuid and no file, should be handled. Under "not LocalOnly" it passes the filter, so RefreshLastModified probably has to tolerate a capture without a Uuid, or a Missing check gets added later. The capture-import path receives the same LocalOnly comparison. A test should confirm that LocalOnly captures are excluded, that LocalAndCloud captures are sent once even if they appear in both lists, and what happens to Missing captures.